The music test stops at the map theme playing once a run starts. It never checks the battle music, or whether the map music comes back when a battle ends and the game returns to the map. A regression there would go unnoticed. The test should follow the walk into the first battle and back out again.

Right now the test checks only two things through "show Speakers": the menu theme at boot, and forest_map_theme after StartRun. The walk on the map leads into a battle on its own, so the test can wait for it. Waiting 9 should report "scene Battle", and a short wait after that should show battle_theme on Speakers.Music. To leave the battle I set StaticGameData.chosenNextNodeIndex to 1 and load StaticGameData.activeMapScene, which is probably how the game itself goes back to the map. Then, after a short wait, Speakers.Music should read forest_map_theme again.

I'll use the game's own static state for the return rather than adding a test-only hook. I'm not sure the 9-second wait always reaches the battle, so that needs a look. The small 0.1 waits give the music a frame to change before I read it. What the test pins down is the music order: map, then battle, then map again.